The filter and rule capacities for the device are written as bare numbers all over the utility: 128 standard-ID filter slots, 64 extended-ID filter slots, and 32 each for map, merge and split rules. They appear in buffers passed to the I7532FD calls, in loops that reset the frame arrays, and in the limit checks and messages in the UI. If one of these limits changes, every copy has to be found by hand, and a missed one leaves a buffer or a check out of step with the others. Each limit should be defined in one place and used everywhere it applies.

Right now the code that reads a channel's configuration from the device allocates its buffers with fixed sizes. pCANStartID and pCANEndID are ushort[128]. pEXTID_Start and pEXTID_End are uint[64]. The map ID arrays are uint[32], and so are the merge and split ID arrays, while their count arrays are byte[32]. The loops that give every slot of arrSTDFrame and arrEXTFrame a fresh CANFilterListFrame use the same 128 and 64. The write path, the dialog that builds CAN1Param and CAN2Param, the add-ID buttons with their "Maximum support {0} ..." messages, and the file loader all repeat these numbers.

Nothing is broken at the moment, because every copy happens to agree. The risk is drift. The numbers describe one hardware limit, yet nothing ties the read buffers to the write buffers or to the UI checks. Suppose the row-count check in btnAddSTDID_Click were raised but a buffer was not. The loops bounded by STDFIDNum would then write past the end of the array. So the need is a single source of truth for each capacity.

The project already has a Global class, so I'll add named constants there: CANFilterMaxNum_STD, CANFilterMaxNum_EXT, CANRuleMaxNum_Map, CANRuleMaxNum_Merge and CANRuleMaxNum_Split. The three rule limits are all 32 today, but I'm keeping them separate rather than making one shared "32". Map, merge and split are different firmware tables, and merging their names would hide that. I could take the loop bounds from arr.Length instead. That would not help with the buffers handed to the native calls or with the UI limits, though, and those are exactly where the numbers must match the device. Constants cover every case the same way.

Three details need care. The messages used to pass (ushort)128 and (ushort)64 to String.Format. Passing the constant formats to the same text, provided its values stay 128 and 64. The comments that say "128 slots" or "32-entry arrays" will still be true but will now repeat the constant. I'll leave them, because they explain the hardware meaning. The declared sizes of arrSTDFrame, arrEXTFrame, arrMap, arrMerge and arrSplit in the parameter classes probably use literals too. They should use the same constants, otherwise the slot-reset loops and the count-bounded loops could run past those arrays. That still needs a look, as do the save path and any other dialog with a 32 check for merge or split.

The other places to update are the write-to-device code, the filter and rule dialogs, and the config file loader, using the same names in each. Every remaining bare 128, 64 or 32 tied to these tables should go. I also need to tell these apart from unrelated 8s and 64s, such as the "0 to 8" messages per merge rule or CAN FD payload lengths. Those are different limits and are not part of this change.

A test should check that the sizes are unchanged. A full read of filters and rules from the device should give the same counts and IDs as before, and writing them back should round-trip. The add buttons should refuse the 129th standard ID, the 65th extended ID and the 33rd map rule, with the same message text as now. If the test builds a config from a file, it should also confirm that every frame slot past STDFIDNum and EXTFIDNum is a non-null default entry.